The GamePlay test methods carry numbered "JobNN_" prefixes, such as Job16_PlayARun and Job21_Sound. The numbers tie each test to a job list the suite no longer needs, and they make names harder to read in test output. I want each test named for the behaviour it checks, in line with the other test classes, so a failure is clear at a glance.

Every [Fact] in GamePlayTests starts with a job number, from Job16 to Job22. The number adds nothing to what the test checks, and it locks the suite to an external numbering. Most of these can simply drop the prefix: PlayARun, MusicToggle, GameOverPanel, Scenery. A few bare names would be too vague, so I rename them for what the body does. Job17_Pause also taps to resume play, so it becomes PauseAndResume. Job19_Continue plays with coins, crashes and continues, so it becomes ContinueAfterACrash. Job21_Sound goes through a retry and checks the music and effects across a run, so MusicAndEffectsFollowTheRun says more than "Sound".

The method bodies stay as they are. Only the names change, and xUnit finds tests by the [Fact] attribute, not by name. The same renaming has to go through the profile, menu, service and startup, and engine library test classes so the naming stays consistent. The comment in the device-command file points to a DESIGN.md section, and that reference should go at the same time. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a check, but I don't know of any. There is nothing new to test. The check is that the suite still finds and runs all the renamed tests, and that no two names collide in a class.